Shells with RandomPower turned on still all fly at exactly SpeedVar. The random speed they are supposed to get never shows up in flight. Each shell should move at its own chosen power: a random value when RandomPower is set, and SpeedVar when it is not.

Start sets up the tag arrays. When RandomPower is true it draws cpower from UnityEngine.Random.Range(SpeedVarMin, SpeedVar). Update never reads that value, though. It translates forward by Time.deltaTime * SpeedVar, so the random draw has no effect on movement. The fix is to move by cpower in Update. cpower is only assigned in the RandomPower branch, so I first set it to SpeedVar in Start and let the branch overwrite it. Otherwise non-random shells would move at whatever cpower defaults to, probably zero, and stall.

There is one edge case. The draw can be as high as SpeedVar but never above it, so the per-frame step is no longer than it is today. The existing comment about stepping past CheckDistance and tunnelling through thin colliders still applies.

A test should cover both cases. With RandomPower off, a shell should advance SpeedVar * time. With it on, a shell should advance at a rate between SpeedVarMin and SpeedVar.